The phone UI code in GameUI is hard to read and maintain. Almost every local variable and loop counter has a meaningless name such as num, num2, num3, @int or @float. This makes the work-promotion logic hard to follow: experience thresholds, unmet job demands, and panel sibling ordering all look alike. A stray unused local adds more noise. I want these locals to have names that say what they hold, with no change at all to game behaviour or saved PlayerPrefs data. That way the next person fixing a job or stats bug can understand the code quickly.

Today GameUI's phone-related methods use opaque local names. Loop counters are num, num2, num4 and num5, even when they all just index an array. Start, Button_phone, Button_phone_works, Find_elements and Rename_work_info_elements all walk phone_work_info_elements or phone_work_info_panels_demands with these names. Button_phone_works also declares @int and @float for the job level and experience read from PlayerPrefs, and num3 for a sibling index. Take_message_phone_work is the worst case. num is the parsed job id, num2 the experience to add, num3 the accumulated experience, and num4 the threshold for the next level. Check_work_demands counts failed requirements in a variable called num. Recalculate_length_RectTransform sums a height into num and keeps the GridLayoutGroup in component.

The need is purely readability, so I am doing a rename-only pass. Every plain array-walking loop gets i. The meaningful locals get names that describe their content: lvl and exp for the PlayerPrefs reads, and sibling_index for the insertion position. In Check_work_demands the counter becomes unmet_demands, because the method returns true when that count is above zero. In Take_message_phone_work, num through num4 become id_work, exp_add, exp and exp_need. In the layout helper they become height and grid. In the id_work == -2 branch of Button_phone_works there is an `int num = 0` that nothing reads, so I drop it instead of renaming it.

I considered a broader cleanup as well. I could cache phone_work_info_elements[id_work] or the current lvl_demands entry in a local, which would shorten the very long conditions in Check_work_demands considerably. I am deliberately not doing that here. A rename that keeps every expression structurally identical is easy to review line by line and carries almost no risk. Restructuring belongs in a separate change where behaviour can be checked on its own.

The main hazard is C# scoping. Several loops in the same method now share the name i. Sibling loops each declaring i are legal. A nested loop, or an enclosing local already called i, would not compile. So I need to check the long middle section of Button_phone_works, inside the id_work >= 0 branch, for any existing i, exp, lvl or sibling_index declared in an enclosing or overlapping scope. Take_message_phone_work already uses i for its level loop and gains no other i, so it is fine. Locals named like existing fields would only shadow those fields, but I should still glance for that to avoid confusion.

The other subtle point is that I drop the explicit (float) cast when adding exp_add to the PlayerPrefs float. Adding an int to a float promotes the int implicitly, so the stored value is unchanged. Parsing with Remove(2, …) and Remove(0, Length - 3) stays exactly as before. The threshold multiplication loop and the exp_need - 1f fallback also stay as before. Nothing outside this file references these locals, so no other code has to change.

Verification is mostly that the project compiles and that behaviour is identical. A useful test would call Take_message_phone_work with a fixed id string against known PlayerPrefs level and exp values. It should assert that the resulting lvl and exp keys match, both when demands are met and when they are not. It should also check that Check_work_demands returns the same boolean for a set of met and unmet requirements. Finally, it should confirm that Recalculate_length_RectTransform yields the same sizeDelta height for a grid with some inactive children.